In the operation state edit dialog, pressing Insert saves the new state but leaves the dialog open, unlike F11, which saves and closes. A second Insert press can then add the same state again, and the list ends up with duplicates. Insert should behave like F11: save once, close the dialog, and show the new state once in the list.

In the key handler of the edit form, the Keys.Insert case only acts in CRUD.Insert mode. It calls frmInsert() and marks the key handled, but it ignores the return value and never closes the form. The dialog stays open on the record it just saved, so another Insert runs the insert again. The fix is to close only when frmInsert() returns a value of zero or more, which is what F11 probably already does. Checking the result means a failed insert, such as a validation error that returns a negative value, still leaves the dialog open so the user can correct the entry. Closing unconditionally would lose that.

The test opens frmListEstadoOperacion in ABM mode and drives the insert dialog through ListDriver.WithDialog. It sets a unique txtNombre and invokes the private frmEstadoOperacion_KeyDown handler by reflection with Keys.Insert. It then checks two things: exactly one EstadoOperacion row has that name, and the grid shows it. The finally block deletes the row so the test leaves no data behind.